The answer-base identifiers used by the project report code are named inconsistently. Some have a "q" or "g" prefix, some end in "ID" or start with "ABID", some are camelCase and others upper-case. In a few cases, such as the project code and estimate project code questions, two names mean the same question. This makes the switch statements hard to read, hides duplicates, and makes it hard to tell which identifier to use in new code. I want one consistent naming style across the project answer bases, with no change to which answers a report gets.

In this project answer base, GetValue dispatches on the filter's AnswerID. GENERAL, category list, grouping, totals and category addons each go to their own GetValueFrom… helper. Each helper then checks the pair's QuestionID against an ABID member cast to int and returns NotHandled on a mismatch. Under those helpers sit switches on sub-questions: line items, the category graph image, the original, current and change totals, price note and has-price-note, calculation, the line item counter, and the margin tax calculation string. The GetNextValue path repeats the same names for category, grouping and category-addon enumeration.

None of this logic is wrong. The problem is the vocabulary. Within one file the names range over qGroupingListOrID, gTotals, CategoryList, LineItems and qEstAddonCategoryCount. Other answer bases use ABIDlinBold, SettingsID, ProjCompTotal and EstimateProjCode. Some of these are clearly the same concept under two spellings: ProjNo here and EstimateProjCode in the project comparison code both return Info.ProjCode. The other answer bases already use GROUPING directly. I want each concept to have one upper-case name, for example CATEGORY, GROUPING, ITEM, GRAPH, TOTALS, EST_NAME and CATEGORY_ADDON, and every answer base to use it.

I am renaming the references in place rather than adding new aliases beside the old names. Keeping both would leave the enum with two spellings for every value, which is exactly the confusion I want gone. The cost is that every use must move at once, in this file and in the estimate, line-item and project-comparison answer bases. I am also not touching members such as qShowClient, JobName, WoName, gTotal, HOURS, GetLineItemCount, cuIsWoTimeZoneEnabled and the CatTaxableTotal and CatTaxTotal pair in this pass. That keeps the change reviewable, even though it leaves some mixed style behind.

The main risk is the numeric values. QuestionID and AnswerID come from report definitions as integers, and the code compares them through (int) casts and (ABID) casts. Every renamed member must therefore keep exactly the integer its old name had. For merged names I need to confirm the old spellings really shared one value before collapsing them. That covers ProjNo and EstimateProjCode into EST_NAME, and LineItems into ITEM, which other code may already use with a different meaning. If they did not share a value, one path would silently answer the wrong question. A switch that ends up with two labels of the same value fails to compile, which catches collisions inside a single switch but not across helpers. I also need to search for any place that uses ABID names as strings, through ToString, Enum.Parse or name-keyed lookup tables. Those would break at runtime rather than at compile time.

Behaviour must not move in the subtle spots either. The line-item helper still requires the item pair to be last. The graph helper still rejects any filter shape other than height then width. NoPrices still zeroes totals and unit prices. The next-group-has-items check still reads false when the following group is empty. Category enumeration still starts from a null LastAnswer and grouping enumeration from -1. Since only identifiers change, these should hold as long as the values match.

A test should pin down the integer value of each renamed member against its old value, or against the report-definition IDs it must match. It should then run representative queries through this answer base and compare them with current output. The queries should cover a category line item, a category graph, a grouping line item with its counter, each totals branch, the category-addon margin string, and the enumeration of categories, groups and addons. Similar checks belong on the other renamed answer bases.